Several test scenes each rebuild the same parts of the game's startup scene (wallet, piggy bank, card presets, leagues, window and screen managers, timers) with their own reflection and object helpers. These copies differ in small ways and are starting to drift from the host's own scene. Some also fill a component's serialized fields after the component has already woken, which a real scene never does. The host's scene construction should be reusable from tests, so every scene is built one way and its objects wake with their fields already set. Tests also need a league that unlocks at a given crown count.

Today the host builds its start scene through private helpers. Currency and PiggyBankManager are added straight onto new active GameObjects, and their properties are assigned afterwards. MakeCardPresets always uses the same two definitions and three avatar cards. MakeLeagues always makes one Season1 league whose single arena has NoLock set and an empty CrownsRequirement. MakeGame wires the window manager, screen manager, extensions, daily rewards and achievements together in one block, and it sets the daily timer's _timerID after the timer already exists on an active object. Child, Set and the rest are private. So the test scenes (the match scene, the chest shop scene, the social login) carry their own Set, Inactive, Child, Go, Ui and Timer helpers between them, and their own presets and league setup.

There are two problems. The first is duplication. Each test's copy behaves slightly differently: one Set throws on a missing field, one Child adds no RectTransform, one Inactive takes a Transform. The second is ordering. A component added to an active object runs Awake before any assignment that follows. For the timer in particular, the ID it registers under on waking is probably not the one set afterwards. The tests that copied the logic already worked around this with inactive objects, but the host did not.

My plan is to make the host's helpers public and shape them for both callers rather than move the test helpers into the host. I add an Inactive helper that creates the object disabled, optionally parents it, and returns the component. Each builder then fills its fields and activates the object. The wallet, piggy bank, presets, league and a generic timer builder all follow that pattern and return what they built, so tests can adjust it. Child gets an optional name that defaults to the type name, and it accepts a null parent so that it can make root objects. Because both helpers create a RectTransform first, they keep the GetComponent-or-AddComponent fallback for when T is RectTransform. Set becomes public.

I also split the window and screen managers out of MakeGame into a builder that registers them with a given Game and returns the ScreenManager. MakeGame keeps the preload settings, because those belong to the start scene rather than to every test. MakeCardPresets takes the avatar cards and, optionally, definitions. When no definitions are passed, _cardDefinitions is left untouched and the title data supplies them. The avatars now get one sprite slot instead of none, probably because something reads the first card sprite. MakeLeague takes the manager, a season ID and a crown count. A crown count of 0 keeps the arena open. Anything above 0 enables the crowns requirement with that threshold and drops NoLock.

RegisterServerAnswers becomes public so that tests logging in through the host get the same GetOpponentTeam answer. The start path itself keeps the same cards, the same Season1 league open from the start, and the same preloaded MAIN_SCREEN and LEVEL_SCREEN. The test files then drop their private helpers and import Host. MatchSceneTest, ChestShopScene and SocialScene lose their copies of Set, Inactive, Child and the timer helper. Other test files probably need the same sweep, and the builders' new signatures need checking there.

For tests, the host start should still log in and reach the opponent team as before. A timer built this way should hold its ID from Awake onward. A league made with a positive crown count should stay locked until the player has those crowns, while one made with 0 is open immediately. The presets should keep an avatar for each named card so that the title data does not drop any.